The Kaleidescape listener mishandles a read that holds several replies at once: only the first reply's type is acted on, so a UI state or play status arriving in the same chunk as content details is silently dropped. The listen loop also reconnects and restarts itself even after listening has been stopped. When the loop fails while the link is still up, it ends for good. Each reply in a chunk should be handled. Listening should carry on after such a failure and stay off once stopped.

Right now the read loop collects every valid parsed line of a chunk into one dataRecievedEventArgs. It then calls inpectData and OnDataRecieved once, and inpectData dispatches only on the first line. A chunk that starts with content details and also carries UI state or play status loses the later replies. I want to split the chunk into groups. Every reply that is not CONTENT_DETAILS starts a new group, so the group built so far is inspected and raised before it. Detail lines stay attached to the overview that begins their group. I keep the final inspect after the loop for the last group.

After the loop, the code tests only whether the connection is null or down. It reconnects and recurses even after stoplisten has cleared _listen. When a handler throws while the link is up, nothing restarts the listening. I'll guard the reconnect with _listen. Before building a new TelnetConnection I'll disconnect the old one so it isn't left open. I'll also add an else branch that recurses when _listen is still set and the link is up. IsConnected probably needs to tolerate a null socket client after a disconnect, and the plug-in's initPlayer should stop the player it replaces.

Tests should pin down three things. UI state and play status that arrive in the same read as content details are both recorded. A handler that throws does not stop later replies from being read. Once stoplistenanddisconnect has run, calling listenfordata leaves the player disconnected.